Rename a misleading cache key field in the Skroutz account service. The key named PublicFeedTokensKey actually caches all active account tokens, not public feed tokens. That misleads anyone reading or extending the caching code. The name should say what the cache holds. Runtime behaviour and the cached key string must not change.

SkroutzAccountService keeps one static CacheKey with the string "Skroutz.accounts.tokens". GetActiveTokensAsync prepares it for the default cache and fills it from _accountRepository. ClearCacheAsync removes it. The field is named PublicFeedTokensKey, though the key string and the loader are both about account tokens, so the name probably dates from an earlier purpose. I want to call it AccountTokensKey so it matches the key string and the AccountTokens list it stores. I'm keeping the string value exactly as it is. Changing it would leave old entries orphaned, and any other code that builds the key by string would stop matching.

The field is private static, so only its two uses in this class need updating. It's still worth a quick search to confirm no reflection or string-based lookup depends on the field name. In the same spirit, I'm renaming the local `records` in SkroutzManager to `orderItems`, because it holds order items, not records. No new test is needed. The getter and ClearCacheAsync keep using the same field, so clearing still invalidates the same key the getter fills.